The rendering test for text builds a Text shape by hand, applies the environment settings itself, and pushes an add command directly. It therefore never exercises the real path a user takes, which is choosing the add-text tool, tapping, and typing into the edit dialog. The test should place text the way a user does, so that regressions in that flow are caught.

At present the test constructs the Text with the string "Hello" and a translation of (100, 60). It then calls host.Enviroments.Apply and executes a Command<IShape> that wraps AddShape and RemoveShape. Because of this, AddTextTool, its tap handling and the edit-text dialog are all skipped, along with whatever transform and environment settings the tool assigns. I want the text to come from AddTextTool, the same way the earlier steps in this test already draw through the tool manager with Pan. The blocker is that the edit tool opens an interactive dialog. AddTextTool appears to expose a settable EditTextTool type, so I can put a small test subclass of EditTextTool in its place. That subclass overrides ShowEditText to call SetInputValue("Hello") followed by Finish() right away, which keeps the real tool flow and only fakes the user's input.

The flow is: set the override, select AddTextTool, call TouchBegin and then Tap at (100, 50), and read the text back with Sketch.Shapes.OfType<Text>().Single(). Single() also asserts that exactly one text was added. I should check that the tool's transform still puts the glyphs inside the rectangle the ink assertions inspect, since the position used to be hard-coded. The static EditTextTool assignment persists for the rest of the run and may affect other tests, so that needs a look. The file also needs a System.Linq using.